Creating an ActionInfo for a plain location or a wall means passing every constructor argument, even for targets that have no object, spot or auxiliaries. The play-mode wall click uses a named wall argument the constructor doesn't accept. Callers should name only what they need.

Right now the constructor marked JsonConstructor takes nine required parameters: person, goal map, location, floor, action object Guid, spot id, wall points, and the auxiliary object and location collections. The PlayModeTool wall branch passes the floor positionally and names only `positions:`, and no parameter has that name. I'll make everything after the floor optional: Guid default, spot id -1 (probably "no spot"), and null for the wall and the auxiliary collections. The call site then uses `actionWall:`. This matches GetActionObject, which treats an empty Guid and a null actionWall as "not set". I'm choosing defaults over a second overload because a second constructor beside the JSON one risks confusing the serializer. Optional parameters leave deserialization unchanged, since it supplies every value anyway.

The edge case is nulls. I still need to check how the constructor body stores auxiliaryObjects and auxiliaryLocations. If it keeps them as-is, GetInvolvedObjectIds and anything that adds to those collections could dereference null, so the body should probably fall back to empty collections. Other callers that pass all arguments positionally keep working. A test should build an ActionInfo with only a wall and check that GetActionObject returns that wall. It should also check that ForEachInvolvedObject doesn't throw, and that a JSON round trip still restores the object, spot and auxiliaries.